The bevel DIN parameter calculation assigns the wheel's adjusted mean normal thickness through a doubled assignment, `calcPinionWheelParametersDin.MeanNormalThickness.Wheel = calcPinionWheelParametersDin.MeanNormalThickness.Wheel = …`. It reads like a copy-paste slip and hides what is meant to be set. Clean it up so the intent is clear, and keep the computed value the same.

The statement assigns the result of `BevelDinAdjustedParamCalc.AdjustedToothNormalThickness` to `MeanNormalThickness.Wheel` twice in one chained expression. In C# that stores the same value into the same property twice, so the result is correct but redundant. A reader naturally suspects the left target was supposed to be something else, such as the pinion or a nominal/maximum variant, especially since the comment mentions both nominal and maximum values. The member-specific arguments passed are all wheel-specific (`OffsetCoef.Wheel`, `ThicknessCorrectionCoef.Wheel`), so the wheel target is right.

I could instead retarget the first assignment to another field. Nothing in the call supports that, though, and it would change behaviour. So I only drop the duplicate target and leave the arguments untouched. This is part of a broader readability pass that renames unclear locals elsewhere. Existing tests on the wheel's mean normal thickness should still pass unchanged. One thing still needs a look: whether any property setter has side effects that a double write relied on.